Several helper methods in the SettingsApp partial class use local names that say nothing about what they hold: matchValue_0400, matchValue_041, value_0010, tuple_0400, values_105, index_0400, value_017, and a Measurement stored in a variable called font. Some methods also copy a parameter into a second local before using it. This makes the measurement, annotation-focus and volume-loading paths hard to read and review. Give these locals names that describe their contents and drop the pointless copies. Behaviour and method signatures must stay exactly as they are.

Several methods here unwrap a FSharpOption<VolumeInfo> parameter called matchValue. Each one first copies it into matchValue_0400 and then reads .Value from that copy. The method that saves the store path then pulls value.storePath into matchValue_041 and returns the model unchanged when it is null. SyncMeasurement reads model.measurement and model.cursorPosition into matchValue_0400 and matchValue_043. In the branch with no measurement but a cursor, it builds a new Measurement from value_009 and stores it in a local named font. FocusAnnotation has value_0010, tuple_0400, matchValue_044 and values_105. The volume-loading code has index_0400 and a lambda parameter value_017. The transfer-reset code and the annotation-selection code use pattern variables matchValue_003, matchValue_004 and matchValue_17.

None of this is a bug. The names just carry no meaning, and font is actively misleading, because a reader checking how a measurement starts has to ignore the name to follow the logic. So the job is readability. I'll pick names for what each local holds: pathOption and path, measurement and cursor, position and newMeasurement, info, target and orbitTarget, annotations, dataIndex, annotation, and data. The matchValue_0400 = matchValue copies add nothing, so I'll read matchValue.Value directly.

I'm deliberately keeping the parameter name matchValue, even though it is just as vague. Renaming a parameter touches the signature from a caller's point of view, and named arguments elsewhere could depend on it. I'd want to check every call site before doing that. I'm also not restructuring SyncMeasurement's nested if/else with empty branches into pattern matching, or folding the null checks into something terser. That would make review harder and could quietly change which path falls through. The control flow, constructor argument order, and names like model_1, model_3, model_5 and values_2 stay as they are, so the edit stays a pure rename.

The main risk with renaming in C# is scope collision. Pattern variables from "is { } x" leak into the enclosing scope. So where annotation and data are introduced in the conditional chain that builds model_3, and where data appears in the transfer-coords expression, I need to make sure no other local or parameter in the same method already uses those names. The same applies to the Aggregate lambda parameter annotation: C# 8 and later let a lambda parameter shadow an enclosing local, but I still need to check the volume-loading method for an existing annotation or similar local. The two data pattern variables live in different methods, so they don't clash with each other. In FocusAnnotation I'll keep orbitTarget.Item1 through Item4 in the same order when building NewSetTarget.

No other file should need changes, since everything I touch is local to the method bodies. The existing comments about index wrapping (index % model.volumeInfos.Length, with negative or empty cases) still read correctly with dataIndex, so I'll leave them.

For tests, the point is to pin down that nothing changed. SyncMeasurement with no measurement and a cursor should produce a Measurement with label "-", no end point, the cursor's physicalPosition and position, and the other fields unchanged. With both a measurement and a cursor it should route to EndMeasurement. Loading with an index past the list length should still select index modulo length as activeDataIndex. Focusing an annotation should mark it shown in the list, set selectedAnnotation to the index, and move the orbit target. The store-path method should return the model untouched when storePath is null. If existing tests cover these, they should pass without edits, and the build itself will catch any pattern-variable scope collision.